The checkbox labelled "Nur aktuelle Spiele anzeigen" in the schedule view has a code name that says "show all", which is the opposite of what it does. Its name in code should match its label, so nobody misreads the filter logic.

When the checkbox is checked, ShowMatches skips every row whose state is not "ready", so only current matches stay in the list. The designer also sets the box checked by default. The behaviour is correct, but the control is called checkBox_ShowAll, and its handler is checkBox_ShowAll_CheckedChanged. Reading the condition "if ShowAll is checked, skip non-ready matches" looks like a bug even though it isn't. I keep the logic as it is and rename the control to checkBox_NurAktuelle so it matches its text. Inverting the meaning to fit the old name would change the default and the label for no gain.

The rename has to reach everywhere together. That means the field declaration and instantiation, the Controls.Add call, the property block including Name, and the CheckedChanged wiring in the designer file. In this file it covers the filter condition and the handler method. I should search the project for any other ShowAll references that probably remain. A quick manual check should pin down two things: with the box checked only "ready" matches appear, and unchecking it shows all matches again.